The interop wrappers for the native list types (here the Pos3f list base) call their native delete, smart-delete and weak-reference release functions through a class named `Module1`. That name says nothing about its role. The native entry points should sit behind a clearly named home, so the cleanup paths are easier to read and maintain.

The cleanup switch works as follows today. For wrapper or ref-counted ownership it calls `Module1.Smart_LcLPos3fListBase_del(handle)` when `queue` is set. Otherwise it calls `Module1.LcLPos3fListBase_delete(handle, 1)`. For `eWEAK_REFERENCE` with `queue` set, it reads the weak reference through `NativeHandleImpl.GetWeakRef(this).ToPointer()` and casts it. If the result is not null, it zeroes the stored reference with `SetWeakRef` and then calls `Module1.Smart_LcUWeakReferenceHandle_del`.

I am pointing every one of these calls at `NativeFunctions` and leaving the arguments unchanged. The weak-reference read becomes a direct cast of `GetWeakRef(this)`, with no `.ToPointer()`. That probably assumes a matching change to `GetWeakRef`'s return type, and I need to confirm it before relying on it.

Two behaviours must survive the rename: the null check, and clearing the weak reference before deleting it, so a second cleanup skips the delete. The sibling wrappers (Pos2f lists, Frustum3f, PrimitiveTypes, LcUData) need the same switch. Any remaining `Module1` references still need a look.

A test should dispose each ownership kind with `queue` both true and false. It should check that the correct native deleter runs exactly once and that repeating a weak-reference cleanup does no second delete.